In the scene harness, the trolley preview's rotation tweener is added with default settings. The preview never actually spins, and the drag test only passes because it patches the tween's target itself. The family view's fade tween is a bare component, so nothing is told when the fade finishes. The harness should build both the way the game expects: the preview turning a full circle on a loop, with a drag turning it within that range, and the family fade reporting its completion. Scene-level tests then check real behaviour rather than set-up done by each test.

Right now the family view gets `m_FadeTween` from a plain `Add<TweenAlpha>("Fade", ...)`, with no target and no finish callback. `OverlayTrolley` gets `m_RotationTweener` from a bare `AddComponent<TweenRotation>()`. Whatever reads these objects sees default tweens. The family fade probably never reaches the code that runs when it ends, and the preview rotation has no range. The menu test covers the gap by setting `turn.to = new Vector3(0f, 360f, 0f)` before its drag. That hides the missing set-up and means any other path through the trolley shop sees a tween that does nothing.

For the fade, I'd rather build it through a small tween helper that creates the "Fade" object and hooks its finish to the family's "FadeComplete" than set fields one by one here. The same wiring is probably needed elsewhere, and it keeps this line the same shape as its neighbours. I still need to check the helper's exact signature. For the rotation, I set `to` to a full turn on y, `style` to `UITweener.Style.Loop` and `duration` to 10 seconds on the `TweenRotation`, then hand it to `Scenes.Set` as before.

With a looping tween running, the preview's angle is no longer fixed at zero when a test starts dragging. The test must stop assuming a drag of -50 lands at exactly 20 degrees. It should read the current y first, assert y + 20 after the drag, and also assert the tweener is disabled. The line in the test that sets `to` goes away, so the test now checks the scene's own configuration.